Prefab spawning code still casts the result of Instantiate by hand, for example (Threat) and (TerrainChunk) in Location, and similar casts or "as GameObject" elsewhere. This is noisy and out of date now that Unity's generic Instantiate returns the prefab's own type. The casts should go, with spawning behaviour unchanged.

Location spawns its threat from spawnSettings.threatPrefab and each terrain chunk from a TerrainChunk prefab. Both results are cast explicitly, as if Instantiate still returned a plain Object. Since the generic overload Instantiate<T> is inferred from the prefab argument, the casts add nothing. I expect the same pattern in Mission, MissionManager and Mission_Credits, and I'll clean those up in the same pass so the codebase stays consistent. The "as GameObject" in the credits code is different from the others: it would quietly give null on a type mismatch instead of throwing. With the generic call, a mismatch can't happen, so it is fine to drop.

For this to compile, the declared type of each prefab field must match what the result is assigned to. threatPrefab has to be typed as Threat, and the chunk list must hold TerrainChunk, which it already does. If threatPrefab turns out to be a GameObject or Component, the assignment to m_threat will fail to build, so I'll check its declaration. Behaviour shouldn't change, so the useful check is that the project compiles and that threats and chunks still spawn at the same positions.